This skill step reads an entry from the "indexParams" release list at position loop count + 1. When the list is missing, or too short for the current loop count, the read throws and the skill step fails. Such cases should fall back to index 0 instead.

Right now the code fetches "indexParams" through GetSkillTreeReleaseParams and swaps a null result for an empty List<int>. It then reads indexs[loopDecoratorExcuteNum + 1] with no check. The null swap avoids a null reference, but it doesn't avoid the failure. An empty list, or any list with Count not greater than loopDecoratorExcuteNum + 1, throws on that read. The comment above it even says as much. So a skill configured without index params, or a loop that runs more times than entries were supplied, crashes here.

I want the read guarded. When loopDecoratorExcuteNum + 1 < indexs.Count it takes the entry as before, and otherwise index becomes 0, which I'll state in the comment. I'm choosing a default over forcing configs to supply enough entries because the null case already falls back quietly.

The guard only checks the upper bound. A loop count below -1 would still throw, and I'd need to confirm GetLoopDecoratorExcuteNum never returns below -1. Tests should cover a null list, an empty list, a short list reading 0, and a long-enough list returning the stored entry.